Choosing practice for a dirt race always forces the race down to a single lap, whatever the race is set up for. Practice should run the race's own configured number of laps, still with no stake and no result kept, so players can rehearse the full race.

When Accept receives "accept_practice", it currently sets numberOfLaps to 1, zeroes bet and clears updateResults. The lap override is the cause of the complaint: practice throws away whatever lap count the race kind or lobby configured. The fix is to stop touching numberOfLaps in that branch and leave the stake and result handling as they are. I also need to reword the summary comment, which now says practice is "one lap", so that it says practice keeps the race's laps. I am not adding a separate practice lap setting, because nothing asks for one and the race already carries its own count.

Something elsewhere may assume practice is one lap, such as lobby text, the HUD lap display or finish detection. That still needs a look in the other files. A test should check that after accepting practice, numberOfLaps matches the configured value, bet is 0, and updateResults is false.